When the IK joint controller re-initialises itself from its own settings before blending in, it drops the configured auto-solving choice and its name, and its loop and independent-joint counts may not be the configured ones. Re-initialising should keep every configured setting.

The method that refills the joints array calls Init with m_nMaxLoops and m_nNofIndependentJoints and passes nothing for auto-solving or the name. Those two parameters probably fall back to defaults. Init already stores strName, but it never stores the bAutoSolving argument, so that argument has no effect whichever path calls Init. After this re-init the controller can therefore lose its name. The count fields it passes are probably the ones Init itself writes, rather than the externally configured m_nMaxLoopsExt and m_nNofIndependentJointsExt.

I will pass the Ext counts, m_bAutoSolving and m_strName into Init, and have Init assign m_bAutoSolving. Routing everything through Init's arguments, rather than adding a separate setter, keeps one place that defines the state. Init builds the SolveIterator from CalcMaxTries(), so the loop count passed in probably feeds that value and needs a look. A test should check that after this re-init the name and auto-solving flag match the configured values, and that the solver's try count follows the configured loop count.